When connected units are recalculated for an outdoor unit whose port combination has no capacity share rows (for example combination 8, where the catalogue only covers 1 to 7), the recalculation should not fail on the missing data. It should finish normally and leave the indoor units' cooling capacities unchanged.

For each indoor row, the heating-capacity loop looks up the model code's rank with get_whatListOrder. When the rank is positive, it reads dt_Indoor.Rows[0] to get the HC_Capa_R field for that rank. Nothing checks whether dt_Indoor holds any rows. When the pattern lookup finds nothing for the port combination, the table is probably empty, and indexing Rows[0] throws. That aborts the whole recalculation. I want that case handled the same way as a row with no rank: Act_HC is still written for every row, and dbHC keeps the value it had before the lookup, which the existing comment says is 0.

I could return early from the method instead. That would leave Act_HC unset on the rows, though, and whatever follows the loop would not run. Adding the row-count test to the existing rank condition keeps the current flow. I also need to update the comment.

The test loads the sample with combination "8", calls Recalc_ConnectedUnit_ML("1"), and asserts that Act_TC on the first indoor row is unchanged. The cooling path may read the same table, so it probably needs a look too.